When the telemetry service shuts down, the Avro publisher can lose messages without any sign. If the final flush runs out of time, whatever is still queued is dropped and nothing is logged. The schema registry client is also never released on disposal. Shutdown should report how many messages might not have been delivered, so operators can tell a clean stop from a lossy one. All Kafka-related resources should also be cleaned up reliably, even when flushing fails.

Right now Dispose calls Flush on _sessionProducer and _rawSnapshotProducer with a 2-second timeout each and discards the return values. Then, in a finally block, it disposes both producers. Flush returns how many messages are still in the queue when it gives up, so a timed-out flush loses messages with no trace. I'll add the two counts together and log a warning through Logger if the total is above zero. An exception thrown inside the flushes still lands in the existing catch.

The CachedSchemaRegistryClient is created in the constructor as a local called schemaRegistry and passed to the serializers. No field holds a reference to it afterward, so it is never disposed. I'll store it in a readonly field, _schemaRegistry. I'll assign it alongside the local so the serializer setup further down in the constructor stays the same. Its disposal goes in the finally block after the producers, because the producers' serializers depend on the client. I should check that nothing else in the class expects the client to outlive the publisher. A test should cover three things: a flush that leaves messages undelivered produces the warning, a normal flush produces none, and all three objects get disposed even when Flush throws.